When an expert asks a colleague for a consultation on a device's measurement and the consultant concludes it, the server does not finish the conclusion cleanly. A consultation is not tied to a measurement order, but concluding a process assumes one exists. The consultant's connection apparently breaks down at that point, so they cannot keep working or send a follow-up message to the asking expert, and the finished consultation may stay in their queue. Concluding a consultation should work like any other conclusion: the consultant's session carries on and their process queue ends up empty.

In the experts server, concluding a process goes through a block, locked on the expert item, that skips order bookkeeping only for the Redispatcher role. For every other expert it reads Process.Order.OrderID and either starts the order in the database through DatabaseAdapter.StartMeasurementOrder or carries on with the existing order. A process of type Consultancy, created when one expert asks another for help, probably never gets an Order. So Process.Order is null, and the OrderID read throws. That exception most likely ends the consultant's session, or at least stops the conclusion halfway, so the process is not removed from the consultant's ProcessQueue.

The narrowest fix is to also require Process.Order != null in that same condition, next to the Redispatcher check. Consultations then skip the order step, which does not apply to them because there is nothing to start or update. I could instead create a placeholder order for consultations, but that would put database records in place for something that is not an order. Checking the process type instead of the null would be more indirect. The null check matches the actual precondition of the code inside the block. I still need to look at the rest of the conclusion path, and at the other places that touch Process.Order, to see whether they also assume an order exists for consultancy processes.

Edge cases: a Redispatcher concluding a consultation still skips the block, as it does today. Normal measurement processes, which have an order, behave exactly as before. The change only matters for processes without an order.

The test needs two registered experts and a registered device. The asker requests a consultation with command 9, passing the encrypted device ID, measurement type 5, measurement ID 920001, Normal priority and the encrypted consultant ID. The consultant must receive command 6 with the device, the measurement data and type Consultancy. The consultant then sends command 19, then concludes with command 7 and result Succeeded. To prove the session survived, the consultant sends a text message with command 11, and the asker must receive command 12 from the consultant. Finally, the test checks through ExpertsDispatcher.Experts_GetItem that the consultant's ProcessQueue count is 0.